When a Calorimetro meter is plugged in without its head and its window is opened, the communication error is reported, but the window then goes on building readers and reading the meter anyway. It should stop after reporting the error, close cleanly and raise MeClosed.

In the form's load handler, OpenCommunicationCalorimetro runs first, and the EEPROM and sample readers are then built on COMHandle no matter what happened. If opening failed, GlobalErrorFlag is set, but construction carries on. Calorimetro_Shown then repositions the window and starts reading the meter. On close, FormClosed calls OpenCoverForm.Close() unconditionally, and that probably fails when the meter never opened. I want to return early on GlobalErrorFlag in both Load and Shown rather than wrap the later code in conditions, because everything after the open depends on COMHandle. FormClosed still has to run, because it raises MeClosed, so the cover close needs a null-conditional call.

The test should plug in a meter with HeadIn set to False and run the form on an STA thread, as LaunchCalorimetro does. It should answer the "COM ERROR!" box, check that the text mentions "Critical Error in communication with sensor", join the thread, and expect MeClosed with "FTCA02". Once the meter is stopped, it should also check that no "CRTICAL ERROR" box appears, which shows that no reader is left polling.